When a table dependency config lists a link source whose block cannot be found in the template, validation crashes with a null reference instead of reporting the problem. It should reject such a config cleanly, log a clear error naming the dependency item, and return failure.

Right now each entry in linkSources is resolved through BlockDataFactory.Instance.FindBlockData with the template, and the result is added to linkBlocks even when it is null. The very next step reads BlockType on every element to check that all sources share one type, so a single missing block throws. The existing comment already admits this. Everything else in this method reports a bad config by logging an "AppliedImportData Error:" message and returning false, so an exception here is inconsistent and probably aborts more than just this item.

I'll add a guard right after building linkBlocks: if any entry is null, log an error naming tableDependencyItem.BlockId and return false, matching the type-mismatch branch. I'd rather not filter the nulls out, since silently dropping a source would let a broken config pass the type check. I'll also update the comment. A test should cover a config with one unknown source block and expect false plus the log message, not an exception.